The hook classes under On.HookEvents.Terraria.Main each declare their own orig_ and hook_ delegate types (orig_ctor, hook_ctor, orig_Invoke, hook_Invoke and the BeginInvoke/EndInvoke pairs) inline, next to the events that use them. The same delegate shapes are repeated across many hook files, each with its own attributes and comments. The rock-layer class is already split partway. We want each hook class to keep only its events, with the delegate declarations kept in one consistent place. Public type names, nesting paths and signatures must not change, so existing plugin hooks still compile.

Each event-args hook class, such as DrawBackground_DrawMagmaLayerEventArgs or GetRockTransitionPointEventArgs, is a plain static class. It holds a ctor event and a nested OriginalMethodDelegate class, and both levels declare their own orig_ctor and hook_ctor delegates marked EditorBrowsable Never. The nested class also declares orig_Invoke and hook_Invoke, and in some files the BeginInvoke and EndInvoke pairs too. The events refer to these delegates by their bare names, hook_ctor or hook_Invoke. The rock-layer OriginalMethodDelegate is already declared partial and no longer carries orig_ctor, but it still declares hook_ctor inline, so the current layout is inconsistent.

The bare names are the constraint I have to respect. The outer class and the nested OriginalMethodDelegate both use the names orig_ctor and hook_ctor, but with different self types. A comment in one of the related files says each ctor event finds hook_ctor by scope. If I move the delegates to a shared namespace-level location, that lookup changes or becomes ambiguous, and the public type paths users may spell out, such as On.HookEvents.Terraria.Main.GetRockTransitionPointEventArgs.OriginalMethodDelegate.hook_Invoke, also change. So I'll make every hook class and every nested OriginalMethodDelegate a static partial class and leave the events where they are. The delegate declarations then live in another part of the same class. That keeps both the scope and the fully qualified names.

In this file that means adding partial to the magma-layer and rock-transition-point classes and to their nested OriginalMethodDelegate classes. I also drop the inline orig_ctor, hook_ctor, orig_Invoke and hook_Invoke declarations, and the remaining rock-layer hook_ctor. The events themselves, with their GetConstructor and GetMethod lookups, stay as they are. The related hook files for DrawInterface_17_DiagnoseNet, get_MouseDisplayItem and LocalPlayerHasPendingInventoryActions need the same treatment.

The other part of each class has to supply declarations that match exactly, and the details differ by type. GetRockTransitionPoint's Invoke returns int, and that return becomes the result of the call. get_MouseDisplayItem returns global::Terraria.Item. The magma-layer Invoke has no localShimmerAlpha parameter, unlike the rock layer. The nested ctor delegates take the delegate instance, object and nint, while the outer ones take only the event-args object. The EditorBrowsable Never attribute should carry over so these types stay out of completion. Every declaration of a partial class needs the partial modifier, and any accessibility a part states must agree with the others, or the compiler rejects it. The delegates must also exist in exactly one part: a leftover inline copy gives a duplicate-member error, and a missing one leaves the event type unresolved. For the DiagnoseNet file, the BeginInvoke and EndInvoke delegates still seem to sit inline, so I need to check which members that file keeps and which move elsewhere.

I still need to look at what produces the other part and where it goes. That source has to emit both the outer and the nested variants, named exactly as before. The doc comments now on the removed delegates, such as the note that a hook returning int must supply the value itself, should probably move with them rather than be lost.

For tests, compiling the whole On tree is the first check. Beyond that, a reflection test should assert several things for a few representative types. The outer and nested hook_ctor types exist at their previous nested paths. Their Invoke signatures match the old ones, including the int and Item return types and the orig first parameter. They still carry EditorBrowsable Never. Attaching a handler through each ctor and Invoke event should still resolve the right constructor or method and call HookEndpointManager without a type mismatch.